The ScheduledTransfer run view model and several wizard view models call the formatting and cloning helpers through the bare name `Utils` or through the `FormatDate()` extension form. With the new backup-restore and local-upload work, that short name probably no longer resolves to the core helpers without ambiguity, so these views risk failing to build. The start, end and duration text must keep formatting exactly as before.

In this view model, StartTimeStr formats Model.StartTime.LocalDateTime and EndTimeStr formats EndTime.Value.LocalDateTime, falling back to "--" when there is no end time. DurationStr formats EndTime minus StartTime, also falling back to "--". Each of these calls goes through an unqualified `Utils`. Once another `Utils` type is visible through this file's usings or its namespace chain, the compiler either reports an ambiguous reference or binds to the wrong class. I suspect the cause is one of the namespaces the new restore code brings in, but I still need to check exactly which one it is.

I could add a using alias or rename the other class. Spelling out `DalmeLio.Core.Base.Utils` at each call site is the most local fix, and it does not depend on what the other class is called. I am applying the same fix to the Backup and ScheduledTransfer wizards, to the FolderNotifications wizard, and to the JsonClone call sites. Where the code uses `NextLaunch.FormatDate()`, I will write the explicit static call instead, so it no longer relies on extension lookup. Behaviour should not change: a test should confirm that all three strings, including the "--" fallbacks, come out identical to what they are today.